The installer ignores which action it was asked for. Opening a neon-caltania-cursor apply link restores the default cursors instead of installing the theme, and so does any other run that is not a login refresh. Only an explicit restore request should restore: the restore link, or the silent restore switch. Everything else should install and then verify. The verification report should also be written even when its output folder is missing. The validation log should report the real number of cursors in the manifest, not a fixed count of 40.

In `Main`, after the `--refresh` early return, `restore` is set to `true` and never changed. The `--protocol` branch checks the URL strictly: scheme `neon-caltania-cursor`, host `apply` or `restore`, no query, fragment or path. It throws if the URL fails. A valid URL changes nothing, though, so `if(restore)` always calls `Restore()` and the `Install();Inspect();` path is never reached. The apply link therefore does the opposite of what it says.

I'll base the decision on the inputs that name an action. `restore` starts as `args.Contains("--restore-silent")`. Inside the protocol block, once validation passes, it becomes `u.Host=="restore"`. I considered keeping a default of true and clearing it only for `apply`. That keeps restore as the silent fallback, which is the surprise being reported. A run with no protocol and no `--restore-silent` should install. The compiler accepts reading `u` after the throw guard, because reaching that point means `TryCreate` succeeded. If `--protocol` and `--restore-silent` are both given, the URL host wins. That seems reasonable, since the URL is the more specific request.

Two smaller fixes go with this. `Inspect()` writes `system-verification.txt` into `Dir`. It runs from `--refresh` and after install, and I can't be sure `Dir` exists at that point; an earlier restore probably removes it. A `Directory.CreateDirectory(Dir)` right before the write makes that safe, and it does nothing if the folder already exists. The validation log hardcodes "40 cursor files". The loop actually checks every `cursor` element in `Manifest`, so the message should use `Manifest.Elements("cursor").Count()`. That way the log stays accurate if the manifest changes. This needs LINQ, which the file already uses for `args.Contains`.

Tests should cover these cases. `--protocol neon-caltania-cursor://apply` installs and writes the verification report. `neon-caltania-cursor://restore` and `--restore-silent` both restore. Malformed URLs still throw "Invalid NEON action URL": a wrong scheme, an unknown host, a query, a fragment, a non-root path, or a missing argument. `--refresh` behaviour should be unchanged. The report should be created when `Dir` was absent beforehand. I still need to check whether anything, such as an uninstaller entry, runs the executable with no arguments and expects a restore. That caller would now get an install instead.